The upgrade wizard cannot report Windows Installer product codes. Asking for the installed program's code or the previous installation's code fails with a not-implemented error. The upgrade flow needs both codes to find and handle the existing installations, so they should come from the suite's configuration.

In the upgrade controller, GetProductCode(int productCodeType) only throws NotImplementedException. Any caller that needs a product code therefore breaks. Other configuration-backed getters in this class, such as the download-update URL, already read their values through GetConfigValue with a key name. So the natural fix is to follow that pattern and read PRODUCTCODE_ followed by the requested type number. I'd rather do that than add a separate lookup or hard-code GUIDs, because the codes belong with the rest of the configuration. Type 1 means the installed program and type 2 means the previous installation, and I'll document that on the method. I'm not adding validation for other type numbers. Whatever GetConfigValue does with an unknown key probably decides that case, and that still needs a look.

For the test, I'll use a WizardRun and ask for types 1 and 2 in a single Do call. The test should pin the exact GUIDs expected from the test suite's configuration, and check that the two come back in the right order.